The facade keeps two static caches shared by every caller in the process: the facility time-zone cache and the cache of DateTime property paths per object type. Nothing coordinates access to them today, so simultaneous requests can read, add, remove or clear entries at the same moment. That can corrupt the dictionaries or throw unexpectedly, for example when an entry disappears between a check and a read. Every cache operation should behave correctly under concurrent use, and lookup results should stay the same as they are now.

Right now `_timeZoneInfoCache` is a plain static `Dictionary<string, TimeZoneInfo>` with a case-insensitive comparer. The cache-only lookup, `GetTimeZoneInfo`, the method that stores a zone for a facility, the method that removes one, and the clear method all touch it directly. The method that converts DateTime properties works the same way with `_dateTimePropertyPathsDictionary`. It checks `ContainsKey(objType)` and fills in the entry when the key is missing. None of this is synchronized. Since the fields are static, any two threads going through the facade share the same instances. A plain `Dictionary` does not support a write running alongside any other access.

There are two concrete failures. The first is corruption of the internal buckets when two writes, or a write and a read, overlap. The second is the check-then-read pattern. `ContainsKey` followed by the indexer is two separate steps, so a `Remove` or `Clear` on another thread between them turns a hit into a `KeyNotFoundException`. The property-path block has the same issue: two threads can both see the key missing and both try to add it.

I'll add one private static readonly lock object that guards both dictionaries, and wrap every access in it. I could switch to `ConcurrentDictionary`, but that changes the field types. It also means rewriting the `ContainsKey`/indexer pairs as `TryGetValue`, and I'd have to make sure the case-insensitive comparer comes along. A single lock keeps the existing types and comparer unchanged, and it makes each check-and-read atomic without restructuring the code. These caches are read far more often than written and each critical section is short, so contention should be low. For the property paths I'll lock the whole check-and-populate block, so the reflection that builds a type's paths runs at most once per type. It does run under the lock, but only on the first miss for each type. Code after that block that reads the dictionary back probably also needs to be inside the lock, and I still need to check it.

In `GetTimeZoneInfo` I deliberately won't hold the lock across the service call. The cache read and the cache write each get their own lock, and the slow lookup runs between them. That means two threads missing on the same facility may both call the service. The later write then overwrites the earlier one with an equivalent zone, which is acceptable and better than serializing every caller behind a remote call. Only non-null results are cached, as before. Remove on a missing key is still a no-op, and clearing still leaves the property-path cache alone.

A test should run many threads at once that repeatedly store, remove, look up and clear time zones for overlapping facility keys. It should confirm that no exception escapes and that lookups return either null or the zone stored for that key. It should also convert several objects of the same type in parallel and check that every conversion succeeds and gives the same result as a single-threaded run.